The LINQ to SQL entity in Zalronia.DataBase maps ProcessMovementType and Status as NVarChar(MAX) strings, but the database columns now hold integer codes. Reading or writing these fields fails or yields values that cannot be compared as numbers. Both properties should be exposed as nullable integers that match the Int columns, so callers can filter and set them by numeric code.

Right now the entity declares _ProcessMovementType and _Status as string backing fields. Their ColumnAttribute says DbType="NVarChar(MAX)" with UpdateCheck.Never, and the public properties are typed string. Since the columns are integer codes, the mapping no longer matches the schema. LINQ to SQL will probably either throw on materialization or send the wrong parameter type. The fix is to retype both backing fields and properties to System.Nullable<int> and change DbType to "Int". I keep UpdateCheck.Never as it is. I use nullable and not plain int because the columns may contain NULLs. Plain int would make materialization throw on those rows.

The getters and setters, and the probably generated On...Changing/Changed partial methods, compare and assign the same backing field. Their types have to line up with the new field type. Any partial method declarations that take a string value probably need the same change. Callers that treat these properties as strings, through comparisons, assignments or parsing, will break at compile time, and each one still needs a look. A test should load a row whose columns hold NULL and one that holds an integer. It should confirm both come back correctly, and that an update writes the integer back.